The result-control switch does not build: it uses a task name the result-control enum does not define, and the enum has a misspelled member ("LoadResutls"). We want clear, correctly spelled task names for clearing, loading and saving results that the switch and every caller share.

The switch on _task currently has three cases. It has DeleteResults for wiping the data, LoadResutls for reading this identifier's rows into memory, and SaveResults for writing the in-memory data back. The enum, though, declares ClearResults, SaveResults and LoadResutls, so DeleteResults has no matching member. The names are also inconsistent: one is misspelled, and every member repeats the "Results" suffix that the type name already implies. I am renaming the members to Clear, Save and Load and updating the case labels to match. Keeping the long names and only fixing the spelling would leave the redundant suffix in place.

The new members keep the same order, so their underlying values stay the same (Clear is 0, Save is 1, Load is 2). Anything that stores or passes the value as an integer keeps its meaning. The case bodies themselves stay as they are. Any other code that names the old members will stop compiling, so I will search the project for those references and update them. A test should confirm that the project builds and that each task value runs its intended branch: Clear deletes the data, Load fills the tables, and Save writes them back.